When a scene has no track rooms, for example after every room is removed, the pause and minimap camera logic fails every frame and the minimap stops following the main camera. The camera logic should cope with an empty track. The minimap should keep tracking the player, and the pause menu's zoomed-out view should not break the rest of the camera update.

Each frame the code collects every ObjectID with FindObjectsOfType. It then indexes SpawnedRoomIds[0] and SpawnedRoomIds[SpawnedRoomIds.Length - 1] to get PointsDist, and in the menu branch to get TempPosX and TempPosZ. With no rooms the array is empty, so the first index throws. That aborts the rest of the method, including the non-menu branch that probably moves the minimap along with the main camera. That is why the map freezes instead of following.

I'll guard each use with a SpawnedRoomIds.Length > 0 check. I won't return early, because an early return would skip the camera update too, which is the behaviour that has to survive. When the array is empty, PointsDist and the menu's TempPosX and TempPosZ just keep their last values. The viewport rect and rotation still get set. A single room is fine without special handling: the first and last entries are the same object, so the distance is zero.

The test should destroy every ObjectID's GameObject and move the main camera to a new z such as 300. Since Destroy is deferred, it should then run enough frames for the rooms to go and the follow to settle. Finally it asserts that the minimap's z matches.